Mechanical locks, the pulse-released kind whose state comes from their input, do not keep their configured pulse duration when the component is written back to configuration. Saving a mechanical lock should preserve its pulse duration. Every other lock type should save a zero pulse.

When the view model builds the config item, it sets LockPulseDuration from item.LockPulseDurationMs only if item.LockType is LockType.Switch. Otherwise it stores zero. The runtime lock logic now treats LockType.Mechanical as the pulsed type: it takes state from the input and skips door-state tracking. The AI creation service now gives Mechanical locks the default pulse, and the config docs describe the pulse as belonging to Mechanical locks. The save path is the one place still tied to the old check. If I leave it, a mechanical lock's pulse is dropped, or the code stops compiling if Switch no longer exists.

I could store the duration for every lock type. I prefer to keep zero for non-mechanical types, because only mechanical locks are pulsed and the config stays unambiguous. It is probably worth checking how previously saved configs with the old type name load. A test should cover three cases: a Mechanical lock with a nonzero LockPulseDurationMs round-trips to the matching TimeSpan, an ElectroMagnetic lock with a nonzero value saves as zero, and a non-lock component also saves as zero.